The line that places each projectile spawner wraps the height step in redundant parentheses, writing `(0.5f)` where `0.5f` would do. This is a small readability cleanup. Spawner positions must stay exactly as they are now.

In ProjectileSpawnerController, each spawner's position is computed on one long line. x and z are 5·cos and 5·sin of (π/2)·i/projectileSpawner.Count, and y is 1 + (i % 3) · (0.5f). The parentheses around the literal 0.5f do nothing, since a single literal needs no grouping, and they make an already dense expression harder to scan. The comment above says height cycles through 1, 1.5 and 2. Reading the formula to confirm that is easier without extra noise.

I only drop the parentheses around 0.5f. The ones around i % 3 stay. `%` and `*` have the same precedence and group left to right, so removing them would still give the same result, but they make the intent clear. Removing the other set does not change evaluation, so the heights and the quarter-circle spread are unchanged and nothing else needs to be edited. A test can check that, for four spawners, y comes out as 1, 1.5, 2, 1 in order.